In the viewer code that builds the message sent to the analysis side, one local string is reused twice. It holds the checked abnormal-judgement target cells, then the checked excluded cells. Each is formatted as "0" or as a c("A","B") list. The variable is named sTempTag, which says nothing about what it holds and makes this section hard to follow. I want it renamed so the name says it carries the cell-list text. The message contents and field order must stay exactly as they are.

Right now the method builds sendMessageText by calling AddMessage repeatedly. Between the grid interval and TargetCorrectionIndex fields and the Wsi field, it assembles two cell lists through the local sTempTag. The first pass starts from String.Empty. If iTempCnt is 0 it sets the value to "0". Otherwise it starts with "c(", appends a quoted CellName plus a comma for every CheckCellData in pTempList whose Check is true, drops the last character with Substring, and closes with ")". The result goes out as the abnormal-judgement target cells. The variable is then reset to string.Empty, and the same construction repeats for the excluded cells.

The problem is the name. sTempTag reads as a temporary tag and hides that the value is R-style cell-list text. The variable is used across two long blocks, so a reader has to work out its purpose from the string building. Renaming it to cellListText fixes that where the confusion actually is.

I could pull the repeated "0"/c(...) construction into a helper, since the two blocks are nearly identical. That would change structure, though, and the point here is readability with zero behavioural risk. So I'm doing only a rename and keeping the reset to string.Empty between the two uses. Every reference in both blocks has to change: the declaration, the "0" branch, the "c(" start, the append in the loop, the Substring trim, the ")" append, both AddMessage calls and the reset. Missing one would not compile, which at least makes a partial rename obvious. The comment about Substring dropping the trailing comma still holds as written.

The edge cases stay the same because the logic does not change. One is an empty selection, which gives "0". Another is the Substring trim, which relies on at least one checked cell when iTempCnt is nonzero. That depends on how iTempCnt is counted in code outside this section, so I'm leaving it alone and not touching it here. A test should confirm that sendMessageText is identical before and after the rename. It should cover three cases: no checked cells, so both fields are "0"; one checked cell; and several checked cells, so both fields are c("A","B") style lists in the expected positions.